When a user saves a location, the prayer calculation method should follow the saved location's country. Nothing currently checks this, so a wrong or missing country mapping could go unnoticed. We want a test that confirms the method chosen for a few countries.

As I read it, UpdateLocationParameters in LProvider, given a MyLocation, probably looks up the location's country and marks one calculation method as selected. It does this by setting value to 1 on a Prayer row with id 1 and the matching methodid. That mapping is easy to break when countries are regrouped by region, and no test covers it. I'll add a fact that installs the database and saves a minimal MyLocation through a fresh LProvider(null, 0). It then reads back the methodid whose value is 1. Since the provider is built with a null context, this path presumably does not touch Android services, and I should confirm that.

I'll pick countries from different regions with different expected methods: United States gives 1, Oman gives 25 and Romania gives 2. A small local function runs the save and the query, so the three cases read cleanly. Because the saves run in sequence against the same database, the test also checks that each save replaces the previous selection instead of adding a second selected row. If it didn't, the single-value query could return a stale method.